Re-importing a DP holdings file inflates lock-in balances. Each locked lot (flag L) is added to whatever balance is already stored for that client, ISIN and holding date. Running the same file twice, or a corrected file for the same date, doubles the locked quantity instead of restating it. Free holdings (flag B) are already replaced correctly. The locked lots of one client, ISIN and date within a single file should still add up to one balance. That total should replace the value left by any earlier import, so repeated imports give the same result.

The holdings import upserts each line into Holding. Lines flagged L become benefit account type 15 and carry their quantity in both NFREEBALANCE and NLEDBALANCE. Lines flagged B become type 11 with a zero ledger balance. On a key conflict, the update branch tests `@p6 = 15`. For locked rows it adds the incoming quantities to the stored ones; otherwise it overwrites them. The adding exists because a client can hold several locked lots of the same ISIN on the same date, and they must sum into one row. The SQL cannot tell a second lot in the same file from a lot stored by an earlier run. So a second import of the same date keeps accumulating.

The distinction has to come from the import run itself. I'll keep a HashSet of "client,ISIN,date" keys seen for L lines during this call. I'll pass a boolean as a new parameter @p7 that is true only when the line is L and its key was already added. The update then accumulates only on @p7. The first locked lot of a key in this file overwrites whatever was stored. Later lots in the same file add to it. B lines always get false and keep overwriting. I considered deleting type 15 rows for the file's dates before importing. That needs a separate pass and risks wiping rows for clients not in the file. Rewriting the statement per line to look at prior state would not help either, since the database cannot know which run wrote the row.

Some edge cases need care. The set is created fresh per call, so separate imports never share state. Only lines that reach the action delegate touch the set; ImportLines probably skips lines that fail validation, and that is worth confirming. If the first lot of a key hits an unknown client or ISIN, its key is still recorded. Later lots for the same key fail the same lookup anyway, so that is harmless. The key uses the parsed date's string form, not the raw text. Two spellings of the same date therefore still match. The documentation comment should say that the lots of one file sum and replace an earlier run's balance.

Tests should cover these cases:
- A file with two L lots for the same client, ISIN and date stores their sum.
- Importing that file a second time leaves the same sum, not double.
- Lots for different dates or ISINs stay separate.
- A B line for the same client and ISIN is still simply replaced.
- A file whose locked quantity is lower than before lowers the stored balance.